The settings pages under Dalvato.Go.Presentation.Web.Settings no longer build, because the unqualified `Constants` they use to reach the shared dictionary keys now probably resolves to a different, nearer type or namespace. The recipient validation page must compile again and keep showing exactly the same translated texts: the validation status message and the two button captions.

This page builds its texts from `Constants.DictionaryConstants`, indexed by `CultureCode`. In `SetLabels` it sets the captions of `buttonGenerateAndSendNewValidationCode` and `buttonSubmitValidationCode`. It also picks a status message in a switch over `v.State`, which covers `Validated`, `ValidatedThenFailed` and a default for never validated. C# resolves the bare `Constants` by searching outward from `Dalvato.Go.Presentation.Web.Settings`. The break probably means something named `Constants` now sits in one of the nearer enclosing namespaces, so the lookup stops there and never reaches `Dalvato.Go.Constants`, the one that holds `DictionaryConstants`.

I could add a using alias or write `global::Dalvato.Go.Constants` everywhere. Writing `Go.Constants` is shorter and says just enough. From inside `Dalvato.Go`, `Go` resolves to `Dalvato.Go`, unless another `Go` sits closer, and I still need to check that. This changes only where the name resolves, not what the code does. The same dictionary keys are read with the same culture code, and the switch logic and its default branch stay as they are. The sister settings page in this namespace needs the same qualification for its `Translate(...)` calls. Any other code that reads the shared `Constants` from under `Presentation.Web` needs a look too. The real test is that the project compiles. After that, a quick check should confirm that each validation state still shows its own message and that both buttons show the expected captions in a non-default culture.